The certification management view model in the cryptographic identity store module no longer builds against the shared client types. Its validation-errors override and some shared types it depends on no longer resolve. It should compile again and keep re-querying its command whenever its validation errors change.

The view model overrides OnErrorsChanged so that its command is re-queried whenever the model's own validation errors change. The parameter is written as the bare DataErrorsChangedEventArgs. The file imports System.ComponentModel, so that name resolves to the framework class. The base class probably declares the hook with the project's own DataErrorsChangedEventArgs in the Telerik.BlackDragon.Client namespace, so the override does not match. The file also needs types that probably now live in Telerik.BlackDragon.Client.Core, so it needs that namespace imported.

I'll keep the System.ComponentModel import, since the file probably still uses other types from it. I'll write the parameter as Client.DataErrorsChangedEventArgs. From inside Telerik.BlackDragon.Client.Modules, that resolves to the project type without a using alias. Two sibling files in the module need the same Core import. The override's body stays as it is. The check is that the module compiles, and that a change in validation errors still re-queries the command.